On the Bible page, after a search and jumping to a hit, changing to another book does not reliably show that book's first chapter. A stale chapter read can overwrite the newer one, and a second search may not run the way the first did. Picking a new book should read its chapter 1, and a repeat search should report its totals as the first search did.

When the book changes, the chapter list gets a new ItemsSource and SelectedIndex is set to 0. If it was already 0, the selection may not register as a change, so the new book's first chapter is never read. Clearing to -1 first makes setting it to 0 a real change. Chapter reads are also async. An earlier ReadChapterAsync that finishes late can fill _verses, or set _error, after a newer read has started. I will count reads with a _reads counter and drop any result or error whose number is no longer current. In SearchAsync, `using var` disposes the CancellationTokenSource when the method exits, while _searching still points at it. The next search then calls Cancel on a disposed source, so I will stop disposing it there.

The test should wait until all 500 shown hits are listed, not just one, so that the first search has fully finished. It then picks the hit, selects the second book, and waits for "Exodus 1 (World English Bible) is not saved on this device". Last, it searches "shepherd" and expects "713 matches in 1 of 1 resources".